The add/edit partner window lets the user click "Добавить" without choosing a partner type. Every text field (name, rating, address, director FIO, email, phone, INN) must be non-empty before a save goes ahead, but the type picker is not checked at all. A partner can therefore be submitted with no type selected. Saving should be refused in that case too, with the same missing-field error dialog (Oshibka2) that empty text fields bring up, and nothing should be written to the database.

In Button_Click the save branch runs only when all seven text boxes pass !string.IsNullOrEmpty. An else-if repeats the same fields with the opposite test and opens Oshibka2 as a dialog. PartType is never part of either condition. With nothing selected, its SelectedIndex is -1, yet the save branch still runs. What the save code then does with the missing type still needs a look. It could throw, or it could store a wrong or empty type.

The fix is to add PartType.SelectedIndex >= 0 to the positive condition and the matching PartType.SelectedIndex < 0 to the else-if. Then a missing type takes the same path as any empty field. I keep the two conditions as exact opposites. If they drift apart, a click that fails validation could open no dialog at all. I also update the existing comment so it says a type must be chosen. A separate message just for the type is possible, but Oshibka2 is already the generic "fill everything in" dialog, and the test expects that dialog.

For the test, I extend the empty-field case in PartnerTests and rename it to cover both causes. First, clearing Email still opens Oshibka2. Then I refill Email, set PartType back to index -1, and click again. Oshibka2 must open once more, and the partner count must not change. That pins down that having no type selected on its own blocks the save.